The launcher code is inconsistent with itself. Some logging and object-creation calls spell out the full UnityEngine namespace while nearby calls in the same file do not. The local variable holding the arc component on the projectile prefab is called `skyfall`, which tells the reader little and differs from the name used for the same component elsewhere in the mod. I want the file to read uniformly and match the rest of the codebase. Behaviour, log text and startup order must stay exactly as they are.

Right now the `Launcher` constructor calls `UnityEngine.Debug.Log` and creates the host with `new UnityEngine.GameObject("SkyfallRuntime")`. Further down, the same file already calls `Debug.LogWarning` without a qualifier for the missing explosion prefab message. So the short names already resolve here, and the long forms are noise. I'm dropping the qualifier on `Debug` and `GameObject`. I'm leaving `UnityEngine.Object.DontDestroyOnLoad` fully qualified on purpose, because a bare `Object` can be ambiguous with `System.Object` depending on the usings. There is no benefit worth that risk. The other AI file gets the same treatment: its `UnityEngine.Debug.Log`, `LogWarning` and `LogError` calls lose the prefix, so the mod reads the same way everywhere.

The local that receives `AddComponent<SkyfallTankArc>()` on the projectile prefab is currently `skyfall`. The ground-target AI already calls the `SkyfallTankArc` it finds on a spawned shell `arc`, so I'm renaming this one to `arc` as well. That means every use has to change with it: the `ExplosionPrefab` assignment, the `GetComponentInChildren<Explosion>(true)` lookup that feeds the radius to `SkyfallArtillerySettings.Initialize`, and the null check before the warning. The rename is purely local and nothing outside the method can see it.

None of this should change runtime behaviour. The order still holds: Config is assigned before Main runs, bootstrapping happens once, and Initialize still gets the native explosion radius or 5f. Log message strings stay byte-for-byte identical. To verify, I'd confirm the project compiles cleanly with no new ambiguity errors. I'd also confirm a launch still prints the same "[Skyfall] Loading TABS artillery v0.7.0" line and still spawns the SkyfallRuntime host.